In WatchView's track reselection loop, the fresh track list is stored in a local called `now`, which reads like a timestamp rather than a list of tracks. I'd like a clearer name so the matching logic is easy to follow, with playback behaviour left exactly as it is.

Each pass re-reads the list with `_videoHost.GetTracksAsync()` and stores it in `now`. It then returns early if `IsPlaybackRecoverable(generation, cancel)` fails. Otherwise it looks for the first track matching type, language, title, codec and channel count, and calls `SelectTrackAsync` if it finds one. The logic is sound. The problem is the name: `now` suggests a time value, so the `FirstOrDefault` call is harder to read than it should be. I'll rename it to `currentTracks`, which says what it holds and contrasts with the old `track`. I keep the local rather than inlining the call, because the recoverability check has to run between fetching the list and using it.

A related cleanup elsewhere in the view drops the extra `selectedAudio` copy when filling `_audioTracks` and uses the existing `audio` collection instead. I still need to confirm that `audio` holds only audio tracks, so the picker's contents stay the same. Neither change should alter behaviour. Existing reselection tests should pass unchanged. A useful test would check two cases: a matching track is reselected after the list reloads, and nothing is selected when no track matches.